The party change test checks only two fields of the SetParty request after Rei joins: the leader and first sub group ids. A wrong party number, a stray or missing second sub, or a bad strength would still pass. The test should pin down the whole request body.

Right now the party test reads two keys out of PartyProxy.m_SetParty.m_APIProxy.m_param: leader_chara_group_id should be "g002" and sub1_chara_group_id should be "g003". Those checks say nothing about the rest of the parameter dictionary. If party_no were off, if sub2_chara_group_id were filled in or left out when the slot is empty, if strength were not sent, or if an extra key crept in, the test would still pass. Adding more single-key checks would still let extra keys through. Comparing the whole dictionary catches those too.

So I compare the full m_param against the exact expected dictionary: party_no 1, leader g002, sub1 g003, an empty-string sub2 for the empty slot, and strength 9999. The empty string is the edge case here. It records that an empty slot is sent as "" rather than being dropped. The 9999 strength is probably the value the fixture's data produces, and I should check that before I fix it in place. Dictionary equality in the assert needs System.Collections.Generic in scope, and the value types have to match, so party_no and strength must be int and not long.